When a detector component is re-initialized for a new recording or session, an index range left open from the previous session survives. A stretch can then start in one session and close in the next, producing a bogus range across the boundary. Re-initializing should discard any open stretch.

Initialize currently rebuilds the DifferenceProcessor and the BeltEffortPreProcessor, and its comment claims that no state from an earlier recording carries over. That claim is wrong for dataIndexRange. It is probably the open stretch that Process extends and eventually reports, and Initialize never touches it. If a session ends mid-stretch, the next call to Process after a fresh Initialize continues that stretch with indices from the new start. The reported range would then span two sessions.

The fix is to set dataIndexRange to null in Initialize. That drops an unfinished stretch instead of trying to close and report it, since its end is unknown. I still need to check whether Process treats a null range as "no stretch open". The ratio histories are deliberately left alone, so the comment should say they carry over rather than claim everything resets. A test should open a stretch, call Initialize with a new startIndex, feed samples, and confirm that no emitted range begins before the new start.